Tooltips in the inventory and shop have no tests, and we want a test class that covers them. Those tests need the same world the shop tests already build: the shop item set, the starting gold, the empty floors, the game scene with its shop spots and item prefabs, and a run started up to the point where the shop is open. Today all of that lives inside the shop tests and writes into their own fields, so it cannot be reused. Copying it would give two setups that drift apart. Another test class should be able to use this setup as it is, and add its own scene objects during the same scene load.

Right now the shop tests build their fixture through private instance methods. `Data` registers the `GameData`, keeps `_config` only to zero `numberTemporaryPosition`, and fills the manifest through `_manifest` and the `Table` shortcut. `BuildScene` runs one `EngineLoop.Load` that builds the scene and sets up the shop positions, the resolution definition and the prefabs. Inside that same load it also assigns `_screen` and `_presenter`. After the load it picks up the managers, the grid and the buttons. `OpenShop` and `WaitForShop` then read `_character`, `_gameManager` and `_screen`. Every step both needs an instance of the shop test class and writes into it, so a second test class cannot call any of them.

I'll split each step into two layers. The lower layer is a set of static helpers that take what they need as arguments and return what they produce. Building the data returns a `GameData`. Building the scene takes that data and returns the inventory screen. Opening the shop takes the data and returns the screen once the shop is active. Waiting for the shop takes the screen. The private instance methods that the existing tests call stay under their current names. They call the static helpers and then fill the fields: `Data` sets `_data`, `_manifest` and `_character`. `OpenShop` sets `_screen`, reads the presenter, grid and buttons from it, and finds the managers in the scene. With this, none of the existing test bodies has to change. `_config` had no other use, so it can go.

A new test class will probably need to add things to the scene, such as a tooltip style or extra objects. So the static open-shop helper takes an optional action and runs it inside the same `EngineLoop.Load` as the scene build, not in a second load. That way the additions exist before the first `Step`, and that step wakes them together with everything else. For the same reason the load moves up into the open-shop helper, and scene building becomes a plain function that runs inside it.

The static helper has no `_gameManager`, so it finds `TAGameManager` itself after the first step. In the instance path the managers are now looked up only after the shop is open, where before they were looked up before the run started. Nothing in between reads those fields, so the order should not matter. Still, I need to check that no test relies on them before `OpenShop`. The other place that waits for the shop, after moving to the next floor, now passes `_screen`. That field is set by then, because every test opens the shop first. The static helpers also call `Get`, `Set`, `Step`, `Floors` and `ShopItemPrefab`. Those have to be static or reachable from a static context. I'll check each one and make it static where it isn't yet.

In the data step I'll reach the rarity table through `manifest.itemRarityTable` rather than the instance shortcut. The `Table` property is probably just that member, so the result should be the same. The static helpers keep no fields of their own, so they hold no state between tests. Each call registers new data and loads a new scene.

For tests, the whole shop suite should pass unchanged, and that shows the instance wrappers behave as before. The new tooltip class should be able to build its data from the shared helper, register its own assets in its constructor, and open the shop through the static path. That exercises the returned screen and the in-load additions hook.